The startup status-bar test assumes the file naming method is always sequential. When the saved settings choose a different naming method, the file-name label shows a different name and the test fails. The test should check the label against whichever naming method is actually configured.

The test checks the initial status bar. It asserts that the file-name label contains the name from FileNamingForm.GetCurrentFileNameForMethod, called with FILENAMINGMETHOD.SEQUENTIAL fixed in place. The main form probably fills that label from the stored naming method. So whenever Settings.Default.MAIN_FileNamingMethodIndex points at something other than sequential, for example after an earlier test or a leftover user setting, the expected name and the real label differ. The assertion then fails even though the form is correct.

I could force the setting to sequential before the window opens. But that only hides the dependency and leaves the other methods unchecked. Instead I'll build the expected name from the same setting, casting MAIN_FileNamingMethodIndex to FILENAMINGMETHOD and leaving the two false flags unchanged. This assumes the index lines up with the enum values, which still needs a look. The test should then hold that the label matches the configured method, whatever it is. The scan-mode and JPEG assertions stay as they are.